StockJobsTests sets up its stores and goods by building and saving the store and goods forms inline. That copies the setup logic InventoryJobsTests already has, only with code 58 instead of 54. The two copies can drift apart. The stock tests should reuse the inventory tests' setup for warehouses and goods, so there is one place that defines how test fixtures are created through the forms.

InventoryJobsTests has two private shared helpers. Save_Anbar deletes any existing A_T_Anbar row with the given code and then saves a new one through Frm_A_T_Anbar, using the given Masol. Save_Kala does the same for goods through Frm_A_T_Kala, but it hardcodes 54 as the form argument and as the unit, account and kind IDs. StockJobsTests repeats both sequences inline inside its loop over 5801 and 5802, using 58. Its inline versions also skip the delete, so a leftover row can clash with a new save. I want the stock tests to call the existing helpers rather than keep a second copy.

To do that, I make both helpers Friend so another test class can reach them. I give Save_Kala an optional Code parameter that defaults to 54 and drives the constructor argument and all three z_ID values. Existing callers in InventoryJobsTests keep working unchanged, and StockJobsTests can pass 58. A comment should say which codes each class uses. Save_Anbar already takes Masol, so it needs no new parameter. The shared helpers delete before saving, so re-running the stock setup now probably starts clean. The stock tests should still pass with this delete-then-save behaviour.